Undoing a crop (or any other whole-image step) always marks the picture as unmodified, even when an earlier erase is still in it. Redoing the step doesn't mark it modified again. The modified state should reflect what is actually left in the picture. Separately, the Clone panel should start fresh each launch: brush size, feather and aligned on, not restored from saved settings.

Right now, the undo branch for a whole-image step reopens the stored image and then sets CurrentImageModified to false unconditionally. Take an erase followed by a crop: undoing the crop leaves the erase in place, but the editor reports the picture as clean. That is wrong. The redo branch reopens the image but never touches the flag, so redoing a crop can leave it reported as unmodified. I don't want to recompute "modified" by comparing pixels. The undo stack already knows whether any edit remains. So after undoing, I set the flag to PERUndoRedoController.sharedObject().CanUndo(), and after redoing I set it to true. One edge case matters: a lone crop undone has nothing left to undo, so the picture should still come back clean.

For the Clone panel, the aligned mode currently starts from the CloneIsAlignedValueKey setting to match the checkbox. The panel is dropping its saved settings and no longer sets the checkbox at all, so cloneView.IsAligned must start as true to stay in step with it. The restart test should shrink to cover only the Select & Erase brush size. The crop test should pin three things: IsModified is false after undoing a lone crop, true after redoing it, and true after undoing a crop that followed an erase.